Opening the project properties form with no project is meant to create a new project, but nothing checks that this path works end to end. I want coverage showing that filling in a name, abbreviation and language and pressing OK produces a registered project whose settings are saved to disk.

The test fixture already drives the properties form for existing projects, for example the check that Ann can edit the terms list afterwards. The form also has a creation mode. When given null it builds a fresh ScrText for the default user, leaves the short name editable, and defaults the versification to English and the type to Standard. That mode has no test, so a regression in how OK saves and registers a new project would go unnoticed.

I'll add a test that shows the form with null, calls SetProjectName with "New Project" and "NEW", types "en" into txtLanguageId, and clicks cmdOK. It reuses the fixture's Find helper and temporary folder, so no test hook on the form is needed. The test should then fetch "NEW" from ScrTextCollection and check three things: that FullName is set, that LanguageID.Id is set, and that a Settings.xml file exists under folder/NEW. Together these confirm the project is both registered in the collection and saved to disk.